Generating Excel reports from a template is broken. With the EPPlus version we now build against, the helpers no longer work on the template's first worksheet. A single-sheet template has no sheet at that position and fails, and a multi-sheet template quietly gets the wrong sheet filled. Reports should always be read from and written to the first sheet.

Each of the three Excel routines in this helper opens an ExcelPackage, from templatePath or excelPath, and then takes Workbook.Worksheets[1] as the "active worksheet". That only means the first sheet when the worksheet collection is 1-based. The EPPlus we now reference is probably a release where Worksheets is zero-based. If so, index 1 is the second sheet, or out of range for the usual one-sheet template, so the placeholder search never runs on the intended cells. I'll change all three lookups to Worksheets[0] rather than switching the package's compatibility setting back to 1-based. That setting would have to be set on each package, and would hide the convention from anyone reading the code later. Other EPPlus calls in the file, such as cell addressing, stay 1-based and need no change.

A test should build a single-sheet template in a temp directory and run GenerateExcelReport with plain fields, an empty field and an item list. It should then reopen the output at Worksheets[0] and check the filled values, the item lines and the removed empty row. That pins down the first-sheet behaviour on the case that would otherwise throw.